Reading the handheld's serial number before Connect does not work today: it needs a connected device. Before connecting, the property should give back the serial number the instrument is set to connect to, so callers can read it at any time.

Today `SerialNumber` goes through `WithHandheld`, which loops over `Device480[i]` until it gets a null probe. It returns the matching probe's value, or `none` (here `base.SerialNumber`) if no probe matches. The property `Device480` presumably expects a live device, so before Connect the lookup probably throws or misbehaves instead of falling back. What I want is for an unconnected instrument to report the serial number it was configured with, which is already what `none` carries.

I'll make `WithHandheld` read the `m_device` field directly and treat a null field as "no handheld". The loop condition checks `m_device != null`, and a final `return none` covers the case where the loop never runs. That is simpler than catching an exception from `Device480`. It also helps any other property that uses `WithHandheld`, which I still need to check. Tests should cover three cases: before Connect it returns the base value, after Connect it returns the probe's serial, and with no matching probe it still falls back.